A power whose enabled variable is left unset breaks things. Reading HasPower on its PowerButton, or refreshing the button's visual state, dereferences null. UpdateLayer already treats such a power as always enabled. The button should behave the same way, so that powers with no unlock gate work without errors.

Right now PowerButton reads m_power.m_enabledVar.Value directly in two places. One is the HasPower getter. The other is the branch that turns on the usable particle systems once a user exists. Both throw when m_enabledVar is null. UpdateLayer's convention is that a missing enabled variable means the power is enabled. I'll make HasPower return true when the variable is null and otherwise return its Value. Then I'll have the particle branch call HasPower, so the rule lives in one place and the two reads can't drift apart. I'm not adding a separate null check at the particle site. That would just duplicate the logic.

Hand.Start subscribes to every button's enabled variable through StateManager.Subscribe, so it needs to skip buttons whose variable is null. PowerManager.UsePower should also match Update and only launch a launcher that sits on an input layer. The test should set m_enabledVar to null, make a user exist, step the scene, and assert that PowerManager.AnyPowerUsable is true with no exception.